In the AEC view, Local IN 1 is locked off when it is also sent to the remote mix and the ducker is switched on. When the ducker goes off again, IN 1 should come back enabled and switched on as before. Nothing pins this restore behaviour down yet.

The AEC view binds each local input button, such as checkedButton_InAllMixer_0, to LocalMixerValues. Turning on DuckerMixerValues while an input is both locally on and sent to RemoteMixerValues probably forces the local input off and disables its button. The reverse path is the risky part. If the prior state is not remembered, or the enabled flag is not recomputed on ducker-off, IN 1 stays dead or stays off. The only change is a new test that covers this, alongside the existing AEC/ANC tests.

The test sets up all three values inside DeviceStandInFixture.Run, so the updates happen the way the device path applies them. It checks that the button is disabled and the local value is false while the ducker is on. After the ducker goes off, it checks that the button is enabled and the value is true again. At the end it resets the remote and local values to false so later tests start from a clean state. It only covers input 0. I'm checking both Enabled and Value because either one could regress on its own.